Clicking a list column header behaves wrongly. The ascending/descending choice does not match where the user clicks, and with grouping shown, clicking the border or description zone no longer moves the field from grouping to sorting. Header clicks should again do what the user sees.

Two branches decide from the click's vertical value yp whether `first` is true. In the "classic" theme it is true for any yp above 0; in other themes it is true only below 1. Later, when the QBE header or list visibility control is in use, yp equal to 2 or 3 is read as a click on the border or description zone. That click triggers `RemoveFromGroupingList` and `AddToSortList`. These thresholds look like small zone codes. The value reaching this code probably no longer uses that scale; it seems to carry a finer position, with negative codes for the border and description zones. I still need to confirm that against whatever computes yp.

I will set the split to 6 in both branches: `first` when yp is above 6 for "classic", and below 6 otherwise. The border and description test becomes yp equal to -1 or -2. I am not remapping the value back to the old codes, because the other callers probably rely on the new scale. A value of exactly 6 is false in both themes, which needs checking. Tests should cover values either side of 6 in each theme, and show that -1 and -2 move a grouped field into sorting while 2 and 3 do not.